When a second project is open alongside a running program, its sensors listen on the same bus. A single temperature reading could then reach the program's sensor mapper more than once, duplicating exported values. Each reading should arrive exactly once, and a test should guard this.

The existing device test builds a program with an exporter fed by angle and temperature, runs it for 2500 ms through a DeviceRun, and then checks only the CSV rows. Nothing in it exercises a second project on the bus. So if readings are dispatched to every listener and then forwarded again, the exporter rows could still pass. The cause is probably in how received readings are routed to each project's sensor mapper, and that routing still needs a look.

I want to pin the behaviour down from the program's side. I will create a dummy WyProject before the run and subscribe to program.SensorMapper.OnUserTemperatureReceived, recording each value's TimeStamp. After the run, I will assert that some readings arrived, so the test cannot pass vacuously. I will also assert that the distinct timestamps match the total count. A duplicate delivery would show up as a repeated timestamp, and this check is clearer than inferring duplicates from CSV content. The CSV checks stay as they are.